In the quick energy purchase screen, the loading spinner keeps spinning forever when the server's response carries no goods list, whether the data is empty or malformed. The spinner should always clear once the request comes back, so the player is not left stuck on a screen that looks busy.

Right now the callback passed to HttpClient's Request for FAST_BUY_ENGERGY/FAST_BUY_ENERGY reads res.DetailData. It only calls pldv.SetLoading(false) at the end of the branch that runs when json is non-null and contains "goodslist". A comment even notes that the spinner stays on otherwise. So a null DetailData or a missing goods list leaves the spinner running indefinitely. An exception thrown while parsing a field such as price or buytype with int.Parse would also skip that call.

I'm moving SetLoading(false) to the very top of the callback, before anything is read from the response. That way every path that reaches the callback hides the spinner first, including a parse failure later on. I considered adding an else branch instead, but it would still miss exceptions inside the success branch. The outdated comment goes with the old placement. Whether the callback fires at all on a network failure depends on HttpClient and still needs a look. A test should feed a response without "goodslist" and a null DetailData, and check that loading is off in both cases.